The client statement API looks up its query timeout, cache expiry and row limit under keys that do not line up with the stored procedures it actually runs. Loads are keyed by a view name, while saves and deletes are keyed by differently named procedure constants. Other data silos each use their own scheme: event enums, query-type enums, cache types, even raw numbers. I want every get, save and delete here to read its settings by the stored procedure it calls, matching the rest of the data layer. That way a timeout configured for a procedure takes effect where that procedure runs.

Today the load path in this API sets the cache item's QueryTimeout, CacheExpiryMins and MaxRows from RENNONOR.DataLayer helpers, keyed on DAL.Constants.Views.ClientStatement. The save and delete paths set the command's CommandTimeout from GetQueryTimeout, keyed on DAL.Constants.Procedures.DTODBO_usp_SaveClientStatement and DTODBO_usp_DeleteClientStatement. So one class draws on two different constant families. Neither family clearly names the procedure being run, and the DTODBO_ prefix is unclear. The sibling silos are worse. ProductSubCategory uses generic GET/SAVE/DELETE events shared across entities, StocktakeItem uses QueryTypes, and Address casts 284 and 20036 into CacheTypes. A setting tuned for one procedure cannot reliably be found from the code that runs it.

The fix that fits is one key per stored procedure, drawn from a single source, Constants.Enums.DBProcData. Here I'll use usp_GetClientStatement for all three load settings, usp_SaveClientStatement for the save timeout and usp_DeleteClientStatement for the delete timeout. I could patch the existing Views and Procedures constants to point at the right settings, but that keeps two vocabularies in this file. It also does nothing for the other silos, which are being moved onto the same enum. Keying by procedure also makes the link to result.ProcName visible where the command is built, even though the key is still chosen by hand.

The changes to the calls are small. Argument types must be checked: the helpers have to accept the DBProcData enum, and any overload that takes the old constants must not be picked silently instead. The enum members need to exist with these exact names. Whatever stores the settings needs entries under the new keys, or these operations may fall back to a default. I haven't checked what the helpers do with an unknown key, so that still needs a look. The existing comment still holds: timeout, expiry and row limit are read on every load, so changed settings apply to the next miss. Nothing else in the load, save or delete flow moves: connection opening, parameters, ExecuteNonQuery and Finalise stay as they are.

A test should pin down that each operation asks for its own procedure's settings. A distinct timeout configured for usp_GetClientStatement, usp_SaveClientStatement and usp_DeleteClientStatement should land on the cache item for loads and on CommandTimeout for saves and deletes. Expiry and max rows on a cache miss should come from the get procedure's entry. It is also worth checking that the old constants are no longer used anywhere in this class.